The separators in the main form's menus still have designer default names like ToolStripMenuItem1, 2, 3, 5 and 6. They are ToolStripSeparators, not menu items, and the names say nothing about where each one sits. Maintainers want names that describe each separator's place, so the form code is easier to read and change.

Right now the wrapper properties ToolStripMenuItem3 and ToolStripMenuItem1 just get and set the backing fields _ToolStripMenuItem3 and _ToolStripMenuItem1, with a synchronized setter. Their names are misleading because the type is ToolStripSeparator. From where the objects are created, the first sits just before mFileProperties, so I name it FilePropertiesSeparator. The second follows mScanSysFiles, so I name it ScanOptionsSeparator. In the same spirit, ToolStripMenuItem2 becomes ProtectSeparator, and 5 and 6 become LocationSeparator1 and LocationSeparator2.

This is only a rename and behavior must not change. I keep the properties' shape, get, set and the Synchronized attribute, exactly as they are, and rename only the identifiers. Every reference has to move with it: the private fields, their AccessedThroughProperty strings, the new calls in InitializeComponent, and probably the Items.AddRange lists and Name assignments further down, which I still need to check. A build plus opening the menus is enough to confirm that every separator still appears in the same spot.